The Android app no longer builds against the current core client library. Several of the library's enum members have been renamed and a models namespace the app imports is gone. The license-plate parity popup still refers to the old plate-type and language names, and so do other screens. The popup's behaviour needs to stay the same under the library's current names: a shopper with no parity on file can pick even, odd or both, and a shopper who already has one is sent to store support. Until this is fixed the Android client cannot be built or shipped.

The popup keys everything off `Profile.LicensePlateType`. The `Normal` value means "no parity chosen yet". In that state each of the three card buttons calls `LicensePlateButtonClicked` with its own type, and the submit button reads "update". Submit refuses to send if `SelectedLicensePlateType` is still `Normal`. Once a profile holds `Even`, `Odd` or `EvenOrOdd`, tapping a different card shows the contact-store alert and submit just closes. `PreferredLanguage == Language.Spanish` chooses the Spanish plate artwork. The file also imports `CaldeTo.Core.Client.Models.ViewModels`. Against the current core library none of these enum members resolve, and that namespace probably no longer exists, so the file fails to compile.

The cause is the renaming in the core enums, not a logic error here. `LicensePlateType` now reads `NotSet`, `EndsOnEven`, `EndsOnOdd` and `Both`, and `Language` uses lowercase ISO-style codes such as `es`. The same pattern shows up elsewhere. `RandomWeightType.Unit`, `Language.en`, `UserRole.SuperAdmin`, `OrderType.DeliDelivery`/`DeliPickup` and the renamed `InteractionType` members all replace the names other activities still use. So this is one pass across the Android project, and this file is one part of it.

I'll map each old name one-to-one onto its new counterpart and drop the dead using. I could instead add compatibility aliases or extension helpers in the app so the old names keep working. That would leave two vocabularies for the same values and hide later drift, so I'd rather follow the library's names directly. I still need to check that `NotSet` really carries the old `Normal` meaning of "never chosen". I also need to check how the profile's plate type reaches the client. If it is deserialized by member name rather than by numeric value, the server's payload must already use the new names, or every profile will fail to parse or land on the wrong value.

One edge case is easy to miss. The field initializer for `SelectedLicensePlateType` has to move to `NotSet` too, not just the comparisons. The submit handler treats "still equal to the unset value" as "nothing picked". If the default stayed on some other member, a shopper could submit without choosing. The comment also says the selection is reset to the profile value on each showing, so for an unset profile the reset and the default must agree. The highlight logic in the button-click handler compares against the three concrete parities. It must match exactly the values the click handlers pass, or a tap would select without highlighting. The Spanish check still falls back to default icons for every other language. The comments still speak of a "Normal" profile; they remain understandable, but their wording needs a look.

Beyond this file, every other Android screen that uses the renamed enums needs the same treatment. That includes the weight-unit labels, interaction logging, the role check for the API URL label, and the order-type branches in the cart. The stale usings for `Models.Views`, `Web.Models.Request` and the adapters namespace need removing too. Nothing should compile until all of them agree with the library.

For tests, an unset profile should show "update". Each card should pass its own parity, and submit with nothing picked should raise the must-choose error. A profile already on `EndsOnEven` should accept the even card silently and send odd or both to the support alert. A Spanish profile should get the Spanish drawables, and an English one the defaults.